When the automatic design process exports the PDF or hands the DWG drawing to an external program, a machine with no application associated with that file type makes the process fail. The PDF is already written and the drawing should still be closed. The process should carry on quietly whenever no viewer is registered.

Right now, after Class_PDF.Export_All_Folios_PDF writes the file, Process.Start(Str_save_pdf_folder) opens it through its file association. In the DWG branch, Form_Schema_Elec.Save() runs, then Process.Start on OpenFileDialog_DWG.FileName, then Femerture_fichier_dwg_mais_pas_du_logiciel(). When Windows has no program registered for the extension, Process.Start probably throws a System.ComponentModel.Win32Exception. That exception propagates out, so the rest of the routine never runs. In the DWG case the drawing is never closed.

I want to catch only Win32Exception around each Process.Start and otherwise do nothing. The launch is only a convenience: the file is already saved, so a missing viewer should not stop anything. Catching the narrow type keeps other failures visible. For example, a wrong path raises the same Win32Exception and is hidden too. I considered checking for a file association before launching, but that needs registry lookups and can still race, so catching the exception is simpler. Adding a message box was also possible. I'm leaving it silent and putting short French comments next to the catch to explain why it is empty. A test should simulate a missing association and confirm two things: the PDF still exists on disk, and the DWG close routine is still called.